The project does not compile. The download-request types are declared in more than one place, and the names disagree. The content kind is called Xml in one spot and CFDI in another, and the message builder uses names that match neither. I want one consistent set of names so that requests to the SAT build again.

Right now this file declares TipoDescarga and ContenidoDescarga { Xml, Metadata }. The client interface file also declares TipoDescarga and a ContenidoDescarga { CFDI, Metadata }. These are probably clashing duplicate types. On top of that, MensajesDescarga refers to TipoComprobanteDescarga and ContenidoDescarga.Cfdi, and neither name exists in either definition. I'll keep the copy in this file, since it carries the documentation and the EstadoComprobante rule, and delete the one in the interface file. I'll rename its Xml member to CFDI. I prefer CFDI over keeping Xml because it is literally the TipoSolicitud value the SAT expects and it matches the other copy, so the member carries the same name as the "CFDI" string Solicitud maps it to. MensajesDescarga has to switch to TipoDescarga and ContenidoDescarga.CFDI. Other callers that still use ContenidoDescarga.Xml need a look.

The EstadoComprobante rule does not change: "Vigente" only for Recibidos together with CFDI, and "Todos" for every other combination. A test should cover all four Tipo/Contenido combinations for EstadoComprobante. It should also check that Solicitud emits TipoSolicitud "CFDI" or "Metadata", and that it sets RfcEmisor for Emitidos and RfcReceptor for Recibidos. Finally, it should confirm that a Folio still chooses SolicitaDescargaFolio whatever the Tipo.